The order listing that merges material and RMC orders still filters open and closed orders through the old shared `OrderStatus.COMPLETE` value. Elsewhere in the codebase, status handling is moving to the per-module status definitions under `Zalronia.Core.Modules.Material` and `Zalronia.Core.Modules.RMC`. Each order type should be tested against its own module's notion of "complete" so that the open and closed filters stay correct as the modules own their status values. The listing's results and other filters should otherwise behave exactly as they do now.

Today the list method builds `OrderOut` rows from `dc.MaterialOrders` and `dc.RMCOrders` when the matching module is installed and `args.Type` allows it. Both queries decide open versus closed the same way. When `args.GetClosedOrders` is true they keep rows whose `Status` equals `(int)OrderStatus.COMPLETE`. Otherwise they keep rows whose `Status` differs from it. So a single shared enum defines "complete" for two different order tables.

That coupling is the problem. The related code is already moving to module-owned enums: order item updates now use `Zalronia.Core.Modules.Material.OrderItemStatusType.Complete` and `Zalronia.Core.Modules.RMC.OrderItemStatusType.Complete` instead of `MaterialsStatus` and `RMCOrderItemStatus`. If this listing keeps the shared `OrderStatus`, the meaning of "closed" here could drift from what each module writes. That drift gets worse if the shared enum is retired. The fix that fits is to compare material orders against `Zalronia.Core.Modules.Material.OrderStatusType.Complete` and RMC orders against `Zalronia.Core.Modules.RMC.OrderStatusType.Complete`.

I use fully qualified names rather than a `using` directive. Both modules probably expose a type named `OrderStatusType`, so importing both namespaces would make the simple name ambiguous. The other changed code qualifies the types the same way. I also keep the cast to int inside the LINQ expression, as the current code does, so the comparison still translates to a plain integer check against the column.

The main edge case is the integer values. If the new `Complete` members don't carry the same number as `OrderStatus.COMPLETE`, existing rows would flip between the open and closed lists. I need to check each module's enum value against what is stored today and against what the order-completion paths write. Apart from the status check, nothing in either query changes. The deleted flag, active account, non-deleted address, address, account, supplier, date range, product and `wasteTypeId` conditions stay as they are. I should also look for any other remaining uses of `OrderStatus.COMPLETE` so nothing still reads the old enum.

A test should seed material and RMC orders with the complete status and with some other status. It should then call the listing with `GetClosedOrders` both true and false. Each call must return exactly the complete or the non-complete orders for each type. Separate cases with `Type` set to "material" and to "rmc" should confirm that each module's filter uses its own completion value.